The code that confirms replacing or adding library symbols, and that remaps component type IDs on updated rows, uses short local names such as Rs, Rs1 and dr. They say nothing about what the variables hold, so a reader has to trace each one back to its assignment to follow the Yes/No checks and the type-name lookups. The same kind of opaque naming runs through neighbouring files. I want these locals to have names that say what they hold, with no change at all to how replacing, adding or remapping behaves, so the code is easier to review and maintain.

Today the replace path shows a Yes/No MsgBox warning that modified symbols will be lost, keeps the boxed result in Rs, and goes on only when ConditionalCompareObjectEqual finds it equal to MsgBoxResult.Yes. The add path does the same with Rs1. In the ID remapping, dr holds the first row that Select returns from HydComponentTypes, PneumComponentTypes or ElectComponentTypes for the old ComponentTypeID. The code then reads ComponentType_IT when oUtility.Language is "it-IT" and ComponentType otherwise, trims the name and looks up the new ID in the matching Assigned dictionary. None of that logic is wrong. The names just give no hint that one variable is the user's answer and the other is a component type row.

I plan to rename the two MsgBox results to answer and every dr to typeRow, and nothing else. The code invites bigger cleanups. The MsgBox result could be held as a typed MsgBoxResult and compared directly rather than through a boxed object and Operators. The three near-identical hydraulic, pneumatic and electrical branches could become one helper that takes the type table and the dictionary. Both would change how values flow, and the helper would also change where exceptions are caught. The comments here spell out that a missing ID makes GetValue(0) throw and the catch skip the rest of that row, so the row keeps its server ID. I don't want to risk changing that in a naming pass. Those cleanups can come later as their own changes.

Reusing names is the part that needs care. Rs and Rs1 both become answer, which only compiles if the two declarations sit in scopes that don't enclose each other. They appear to be in separate methods or sibling blocks, but I'll confirm that. typeRow is declared once before the per-row branches inside the try block and again inside each of the three later loops. C# rejects a nested local that reuses a name from an enclosing block, so I need to check that those loops are not nested inside the block that declares the first typeRow. The compiler will catch any clash, and I'll build to make sure. I also want no existing local or field named answer or typeRow in those methods.

The comments around these lines describe behaviour, not variable names, so they should still be accurate afterwards. I'll reread the one about the boxed MsgBox result and the ones about the text-typed ComponentTypeID comparison to be sure nothing refers to the old names.

Other files get the same treatment. The form constructor's argctrl becomes caption, struc becomes symbol, Count_1 becomes libraryIndex, obj becomes labelBounds, and the component type lookup's array and dataRow4 become matchingRows and typeRow. Using typeRow in the lookup and in this file keeps one name for one kind of row across the project. A few small tidy-ups go along with it, such as reading a file into a buffer sized by its Length and dropping redundant null casts.

Since behaviour must not change, the main check is that the project builds. Tests, if added, should pin down that answering No on either prompt leaves things untouched, and that Yes goes ahead. They should also confirm that an it-IT user gets the Italian type name in the lookup and others get ComponentType, and that a row whose old ComponentTypeID is missing from the type table keeps its server ID.